The soldier attack classes store their rolled damage in a local named `dame`, a misspelling of "damage." It reads like a typo and makes the combat code harder to scan and search. The local should be named `damage` consistently across these attack scripts, with no change in behaviour.

In Attack62003 the attack first checks for a valid target for the current mode, either `monsterBase` outside PVP or `_soldierBase` in PVP. It then rolls `Random.Range(soldier.atkMin, soldier.atkMax)` into `dame` and passes that to `ApplyDamageToNeighbourOject` with a 0.1f radius. The name is only a spelling slip. The same `dame` local appears in Attack61001, 61002, 61004 and 61005 and probably in the other attack scripts too, so I'm renaming it everywhere in one pass so that a search for `damage` finds every roll.

This is purely local. The variable is block-scoped, so nothing outside the method can reference it. I'm leaving `ApplyDamageToNeighbourOject` as it is even though "Oject" is also misspelled, because that is a shared interface member and renaming it would touch every caller. I don't plan a new test. Compiling is enough, plus a quick check that PVP and non-PVP splash damage still land as before.